When the memo edit screen opens, the year drum does not land on the right year. This happens both for a new memo, which should show today's date, and for an existing memo, which should show its saved end date. The year scroll should be centred on the actual year, the same way the month and day drums already are.

Today MemoEditUI sets yearScroll.CenterContent straight to now.Year for a new memo, and to memoData.endYear when editing. Month and day are set as zero-based indices: Month − 1 and Day − 1. CenterContent on VerticalScroll is probably an item index, not a value. If so, the year list probably starts at 2000, which means index 0 is 2000. Passing the raw year then asks for an index far past the end of the list. The fix is to subtract 2000 in both places so the year is treated like month and day.

I'm not changing VerticalScroll itself, because other scrolls use it as an index. The code that reads the year back on save probably adds 2000 again, and I still need to check that before relying on it. The DaysInMonth calls keep using the real year, which is correct. A test should open the editor for a new memo and for one with a saved endYear, then check that the centred year index maps back to the right year.